The debug program can list its modules for the IDE, but other code holding a session-reported module has no way to get the IDE's module object for it from the program. That object should come from the same one-per-module instance the engine keeps, so callers and the module list agree. Without an attached engine, the lookup should give nothing rather than fail.

Right now GdbDebugProgram.EnumModules walks the session's modules and turns each into a ModuleInfo through engine.GetDebugModule. There is no public per-module lookup on the program. Code that needs the IDE's module object for one VisualGDBExtensibility.IDebugModule has to reach into the engine itself. I want a small method on the program that maps one module to its ModuleInfo through m_EngineToAttachTo.GetModuleInstanceFromBuddy. It returns null through the null-conditional when no engine is attached. EnumModules should call the same engine method, so both paths hand out the same instance for a given module instead of two conversions that could drift apart.

I'm assuming GetModuleInstanceFromBuddy keeps one ModuleInfo on each module and returns it every time. That needs checking in the engine, along with whether GetDebugModule has other callers or can go. A test should show that the new lookup and the items EnumModules yields are the same object for the same module, that repeated lookups return the same instance, and that the lookup returns null with no engine attached.